The Intersect mesh and region components still use the older ranking and access values. Mesh Split and its siblings are marked Rank.Concept, and their collection inputs and outputs are declared Access.List. The wanted outcome is that these components use the current Rank and Access vocabulary consistently across the Regional components. They should still build and behave the same way for users, and their defaults should stay as they are.

Right now MeshSplit builds its Nomen with Rank.Concept. Both inputs, "Mesh" and "Splitter", are declared with Access.List, and the "Result" output also uses Access.List. The inputs get defaults: a box running from -12 to 1 on X, and a radius-5 sphere at the origin. The same old values appear across the Regional components. Mesh Union and Mesh Union List use Rank.Concept, Mesh Containment uses Rank.Regional, and Region Intersection List uses Rank.Min. Every mesh collection among them is Access.List. I'm moving all of them to the newer names together. Concept-tier items become Rank.Obscure, Regional becomes Rank.Normal, and List access becomes Access.Twig. Doing them together keeps any one component from drifting out of step with the others.

For MeshSplit this means changing only the rank and the three access declarations. The defaults, nicknames and the AbsoluteTolerancePin support stay untouched. Access.Twig should hand the Process method the same collection that Access.List did, but I still need to check how Process reads the inputs and writes the output, and whether any of those calls assume list-specific access. Elsewhere, Requirement.Required becomes MustExist, and some unused `using Grasshopper2.System` lines go. A test should load MeshSplit with its defaults and confirm it still produces split pieces from the box end cut by the sphere.